The K3 test for issue 44.1, which checks that a receipt format's line and logo image print as the preview draws them, is brittle. It proves the logo only by sampling one preview pixel and counting dark rows of a certain width on the rasterised page. That only works while the logo is a plain dark block of one size and the renderer scales it as expected. I want the test to show directly that the store logo's own picture lands in the printed PDF, and that the rule is still drawn across the receipt.

Today the test does two checks inside the `using` around the preview. It finds the single `UReceiptLabel` with `LabelType.Image`, draws it to a bitmap and asserts that the centre pixel has brightness below 0.2. Then it prints, locates the newest PDF under `$HOME/PDF`, and rasterises it with `pdftoppm -gray -r 100` into a PGM. It counts dark bytes (below 100) per row and asserts two things: some row has more than 300 dark pixels, which is the rule, and at least 30 rows have between 60 and 119 dark pixels. That second count stands for "a black picture 64 x 40".

The logo checks test the wrong thing. The preview pixel says nothing about the printed page, and it only holds for a logo that is dark in the middle. The row-width band on the page is a proxy too. It assumes a solid black logo at a particular size, it depends on how the PDF renderer scales the image at 100 dpi, and it could be satisfied by any dark shape of that width, such as a block of text. None of it ties the printed image to the store logo the test set up.

I want to ask the PDF directly which images it embeds. `pdfimages -list` prints a row per image with the type, width and height in pixels. Those are the source image's dimensions, whatever size it is drawn at. So I load the logo file with `System.Drawing.Image.FromFile(logo)` and assert that the listing matches `image +<width> +<height> `. That shows the store logo's own picture was placed on the page, with no guessing about its colour or scale. The "image" type column keeps soft masks, listed as "smask", from producing a false match, and the trailing space stops a height such as 40 from matching a longer number. I start the process with `UseShellExecute = false` and redirect standard output, then read it to the end, which also waits for the tool to finish. The `Image` goes in a `using` block so the file is released.

The rule still needs the raster check, because a line is vector drawing, not an embedded image. I keep the `pdftoppm` step and the PGM header parsing. I reduce the assertion to "some row has more than 300 dark pixels" and drop the band count that belonged to the logo. I note in the comment that the rule runs some 336 pixels, but I leave the threshold at 300 to allow for margins and anti-aliasing.

Along the way I drop the preview-pixel block. All the PDF work moves out of the `using` around the preview, so the preview only shows, prints (asserting the type name appears in `JobScreens.Printed`) and closes. The newest PDF is then picked up after the dialog is gone. I also reword the summary so it says the line and logo are printed as the preview draws them, which is what the test now checks.

What the test should pin down: the printed PDF contains an image whose pixel size equals the logo file's, and the rasterised page has a row dark for more than 300 pixels. Both checks still rely on `pdfimages` and `pdftoppm` being on the test machine, as the raster step already did. That is probably fine, but I should confirm that the `logo` path in scope is the file the format actually uses.